Saving a structure's frame materials to text and loading them back does not work today. The material saver writes nothing for the wood, steel and concrete groups. It takes its materials from the shared database instead of the structure being saved. When reading, it finds the material entries by a header-text length rather than by their place among the entries given. Materials should round-trip: names, strengths such as fy and fu, and type all intact. Building blocks should also read back with their ids.

Right now SaveMaterials calls WriteWoodMaterial, WriteSteelMaterial and WriteConcreteMaterial, but they are void. WriteWoodMaterial builds a Group and calls ToString on it, then throws the result away. So the stringbuilder that gets written to the stream never holds any material text. WriteStructureMaterils saves DataBase.StuctMaterials and ignores the structure passed in. ReadMaterials computes its start index from SavingInfos.F_I_Materials_W.Length - 2. That is the length of a header string, not a position in arrayinfos, so the index has nothing to do with the data. ReadStructureMaterils also writes into DataBase.StuctMaterials and matches on UniqueIndex or UniqueName.

I make the three writers return their group text and append it to the stringbuilder. The structure methods work on yapı.materials. ReadMaterials takes the last three entries of arrayinfos as wood, steel and concrete. Matching on reload goes by type and Name, because those are what the saved text actually carries. A slot with no match still becomes null. The record format itself needs a home: each object's type plus its number, text and enum fields, chained to the record saved before it. Floats should be written round-trippable and culture-invariant. Each material type then needs a constructor that fills itself from a record. The block saver probably relies on the same records, and it still needs a look.

The test should write two steels and a concrete, then feed the same text in all three slots. Each reader must pick out only its own type's records. The names should come back as S235, S355, C30, the fy values as 235 and 355, and fu as 470. Two blocks should return with ids 1 and 2.